The map control and the appliance list read the shared-dictionary paths by element position: the region ID or appliance GUID at element 2, the entry kind at element 3. The shared utility class has no helper for this. It can only split a path into an array, and it cannot tell device, appliance and region paths apart. So these callers don't build. The map also needs, for each device on it, a short type label, whether the device senses or acts, and a stable letter that tells markers apart. These should live with the other path helpers in one place.

Right now the utility class only has GetPathElements, which builds an array of a path's parts. The map control already calls Util.GetElementFromPath(e.Path, 2) and (e.Path, 3) in its region and appliance handlers, and the new appliance manager does the same. That helper doesn't exist yet, so I'm adding it here next to GetPathElements, along with the other path questions the map asks.

I'm keeping GetElementFromPath deliberately simple. It does a plain Split on the first character of Constants.SHAREDDICTIONARY_PATH_SEPARATOR, so a leading separator produces an empty element 0. That is why "/sharedphidgets/type/serial/key" gives the type at 2 and the serial at 3, and the callers' numbering depends on it. An index past the end returns "" instead of throwing. The callers compare the result with Equals("coordinates") and similar strings, and short or malformed paths come in through subscriptions, so an empty string keeps those comparisons quiet. I'm not reusing GetPathElements, because it may not keep the empty leading part, and then every index would shift. GetDevicePathFromPath rebuilds the root plus type and serial from the same indices. IsDevicePath, IsAppliancePath and IsRegionPath are just StartsWith checks against the three root constants. I still need to check whether SHAREDDICTIONARY_ROOT is a prefix of the other two roots. If it is, IsDevicePath would also match appliance and region paths, and callers would have to test the narrower roots first.

The map needs three things per device. GetComponentShortName maps the known type names to short badge text and falls back to the raw type for anything else. GetComponentVisType returns MapControl.TYPE_ACTUATOR for servo, motorcontrol, led, textlcd, textled and graphiclcd, and TYPE_SENSOR for everything else. I need to confirm both constants exist on MapControl and are reachable from this namespace. "textled" has no short label, so its badge will show the raw type name.

GetUniqueIdentifier hands out letters in order of first request and remembers them in a static Hashtable. Entry n gets 'A' + n % 26, plus a suffix of n / 26 + 1 once n is at least 26, so the 27th path gets "A2". Subscription callbacks can arrive on other threads, so the lookup and insert run under a lock. I'm accepting two limits: nothing is ever forgotten, and a removed device keeps its letter, which is what "the same path keeps its letter" wants anyway.

Tests should cover these cases. GetElementFromPath returns "type" at index 2 and "" past the end, including for an empty path. GetDevicePathFromPath returns the device prefix of a longer entry path. Each root predicate accepts its own root, and the overlap case gets checked. Known and unknown types get the right short names and sensor/actuator split. Identifiers give "A" and "B" for the first two paths, the same letter again for a repeated path, and "A2" for the 27th distinct path.